Purchases started through any path other than the plain buy button's click can hang: the store's answers (billing supported or not, purchase succeeded or failed) never reach the billing manager. Every caller of billing initialisation should get those answers exactly once, so the shop reliably completes or fails each purchase.

Right now the buy-button controller keeps its own static `subscribed` flag. Its `Subscribe` method hooks `BillingManager`'s four handlers onto the `GoogleIABManager` events, and only `OnClickExecute` calls it before `BillingManager.Initialize`. A subclass that overrides `OnClickExecute` without calling base, or any other code that calls `Initialize` directly, starts the store without those events wired, so no callback arrives. The wiring belongs to the manager, because the manager owns the handlers. So I'll drop the controller's flag and `Subscribe`, and have `Initialize` attach the handlers itself once, behind a static guard.

The guard matters because `Initialize` runs on every click. Without it, the handlers would be attached again each time and every store answer would fire repeatedly. I still need to check the other controllers for similar hand-wiring. A test should click a buy button against a store that never pays. It should see Failure and then Finally, each exactly once, and no diamonds should be granted. A second click should still produce one answer and not duplicates.